The "up to and including the selected day" date filter (case 2) drops records stamped later in that chosen day. It compares against midnight at the start of the day, so only rows stamped exactly at 00:00:00 are kept. Both places that build this filter behave this way. Rows from any time on the chosen day should be included, the same way the single-day filter already works. Separately, registering RBSysLibNet82.dll at startup fails because the file name passed to regsvr32 has a doubled ".dll" extension.

Today both date-filter builders compute a start-of-day bound (BeginDT, and sBegin in the second builder) and an end-of-day bound (InclDT, and sIncl). InclDT is the From date with 23:59:59 added. Case 1 uses BeginDT as its lower bound and InclDT as its upper bound. Case 2, labelled "были до выбранного дня вкл" (up to and including the selected day), compares DateStamp <= BeginDT. Its own comment admits that this is midnight, so anything stamped later that day is excluded. That contradicts the "inclusive" label. The fix is to compare case 2 against InclDT in the first builder and against sIncl in the second.

I considered using a strict "< next midnight" bound. That would also catch fractional seconds after 23:59:59. But the existing end-of-day convention is already shared by case 1 and case 4. Reusing InclDT keeps the behaviour consistent and the same across both the SQL Server and Access literal formats, so the quoting logic doesn't change. The stale comment on case 2 goes away. The comment on InclDT should now say it serves case 1 and case 2. I should also check that sIncl in the second builder really holds the same end-of-day value; it probably does, since case 1 there pairs it with sBegin the same way.

The unrelated defect is the RunRegSvr32 call, which passes "RBSysLibNet82.dll.dll". No such file exists, so registration fails even when the file is present. The name should be "RBSysLibNet82.dll". A test should pin down two things. First, a record stamped mid-afternoon on the chosen day appears under case 2. Second, a record from the following day does not.